The enrolment dialog under AdmissionsPlus.Views.Dialogs no longer builds against the rest of the project. It imports namespaces that are going away, such as the AdmissionsPlus.Services.Api ones. It also calls ConfirmDialog and UpdateTelephoneData in ways their current signatures do not accept. It should compile again with the same behaviour: the confirm prompt before removing a course, and updating the telephone after the edit dialog returns true.

The dialog still has using directives for AdmissionsPlus.Shared, the AdmissionsPlus.Services.Api Dtos/Shared/Apis namespaces, AdmissionsPlus.Utilities, Common.Controls.TelerikControls and Common.Services, plus a MessageBox alias. Elsewhere the old API layer is being dropped in favour of ApiExtensions.Get, so the Services.Api namespaces probably no longer resolve. The other directives are likely unused here. I would rather trim the whole block than keep dead imports that break again on the next move. It still needs a quick check that nothing in the file used the MessageBox alias or those namespaces.

The two call sites need small fixes. ConfirmDialog takes its heading through a parameter named header, not title, so the course-removal prompt passes the "Confirm" string as header and the message stays unchanged. UpdateTelephoneData now expects a second boolean. The only call is after the telephone edit dialog returns true, so I pass true there. It probably marks the update as coming from a confirmed edit, but I should read the method to be sure of its meaning. I also need to check that its other callers pass the right value. A test should pin down three things: cancelling the telephone dialog leaves the telephone as it was, confirming applies the change, and declining the course-removal prompt keeps the course in the list.